The user interface project no longer builds, and some navigation goes to the wrong place. The views controller and several view models refer to view and overlay kinds by names the view and overlay enums do not seem to declare, such as a main-menu view, a confusion-matrix overlay spelled correctly, a spectral-check overlay and a new-session-options overlay. Every navigation call should use the names the enums actually define, and each should open the intended screen. Finishing calibration, leaving test results, editing notes and starting a new session must all reach the right place again.

The views controller maps enum values to concrete views. ShowView switches on ViewType, and the two ShowOverlay methods switch on OverlayType, each resolving a view from the container and putting it in the main region or an overlay. The names used in those switches and in the callers seem to have drifted away from what the enums now declare. The controller asks for ViewType.MainMenu, InitialInstruction and CalibrationOverlay. It also asks for OverlayType.ConfusionMatrix, TestOverviewEditNotes, TestOverviewQuitSession, SpectralCheckDetails, NoahNewSession, SessionQuitNotAllowed and EmptyView. The members that appear to exist are SessionManagament, InstructionInitial and Calibration on the view side. On the overlay side they are ConfustionMatrix, EditNotes, QuitSession, Calibration, TestConditionsNoah, SessionQuitNotAllowedView and Empty. I should open both enum files and confirm this before editing, since I am reading it off the mismatch.

I plan to fix the references rather than rename the enum members. The names ConfustionMatrix and SessionManagament look misspelled. Correcting them would mean touching every consumer, and possibly XAML or other places that use the names as text, which still needs a look. Aligning the call sites to what is declared is the smaller, safer move for getting the build back. A later rename can be done on its own.

Some call sites are more than typos, because they name a different kind of screen. The calibration view model returns to ViewType.Workspace after calibration and after closing. Its spectral-check button opens OverlayType.SpectralCheck. Those become SessionManagament and the Calibration overlay, the one the controller maps to SpectralCheckDetailsView. The test result view model's finish command uses SessionManagement, spelled correctly, and its confusion-matrix command uses the correctly spelled overlay. Both need the declared spellings. The foundation view model has real behaviour bugs. Editing notes opens OverlayType.TestConditions, which shows TestConditionsView instead of TestOverviewEditNotesView, even though the comment says the overlay binds to SessionNotes; that should be EditNotes. Leaving test results goes to a RunningSession view type, which should be SessionManagament. The status-bar new-session click asks for NewSessionOptions, which should be TestConditions. The Noah comment there talks about returning to the running session. In Noah, ShowView with SessionManagament reports "NoahNewSession" to analytics, which suggests the Noah new-session screen. I will reword the comment to match.

There is one subtlety around calibrated sound. The overlay method turns IsCalibratedSoundActive off for every overlay except the spectral check details, so that calibration keeps playing underneath. That guard and its case label must use the same value, OverlayType.Calibration. If they diverge, opening spectral-check details would silence calibration. OverlayType.Calibration and ViewType.Calibration are separate enums, so reusing the name is fine. I also need to check the overlay case that handles the Noah session screen (now TestConditionsNoah). Whoever opens it elsewhere must use the same member, and other callers probably need the same renames. Two using directives become unused and can go: RequiredInterface.Infrastructure in the controller and ApplicationServices.General.Services in the calibration view model. I should verify that nothing in either file still needs them.

Alongside this, the patient-management workflows controller takes an IContainer and implements the add and edit patient workflow interfaces. Its registration and any tests that build it need the extra constructor argument.

Tests should pin down the mapping. Each ViewType and OverlayType value should resolve the expected view. Showing the Calibration overlay should leave IsCalibratedSoundActive unchanged, while any other overlay sets it to false. Editing notes should show the edit-notes view with the foundation view model as its DataContext. In Noah, leaving test results should land on session management and record "NoahNewSession".